Every time the licence assignment form is opened, another copy of it appears, so users can end up with several assignment windows at once and lose track of which one they are working in. Opening it again should bring back the form that is already open. A new one should appear only when none is open.

Today this form probably relies on the inherited LoadForm, which loads a fresh form on every call and never checks whether one is already open. I'll override LoadForm and first ask ConnectionHolder.Application.Forms.GetForm for the form's FormTypeEx with instance 1. That lookup throws when no matching form is open, so I catch and ignore the exception and treat that as "none found". Only then do I fall back to base.LoadForm(). I could walk the Forms collection and compare types myself, but the direct lookup is shorter and asks for exactly the instance I want.

Whichever form I end up with, I set Visible to true, so a form that was found but hidden is shown again. A test should check three things: a second open returns the same form and no second window appears, the form is visible afterwards, and after the form is closed the next open creates a new one. It is also worth checking that the override is the path the menu actually calls.